When a player hosts a room (as host, not as a dedicated shard), the room browser cannot see it, because nothing answers status queries next to the game port. Leaving a room also leaves any status responder running. Hosted rooms should show up in the browser while they are open and stop answering once the player leaves.

Today only the dedicated server path, after logging that shard ShardId is listening on Port, finds or adds a ShardStatusServer and calls Begin(Port, ShardId). StartHost logs "Hosting on port" and returns true without doing that, so a hosted game never answers the browser's "who is here?" query. Separately, the leave path cancels the matchmaker and shuts the manager down but never stops the status responder. On a shard that matters less, but once hosts answer too, a player who leaves and goes back to browsing would keep advertising a room that no longer exists.

I'll pull the get-or-add-and-Begin logic into one small helper and call it from both the server and host success paths, rather than copying it. On leave I'll look up the component and call End() if it exists. That probably needs End to tolerate being called when Begin never ran, for example after leaving as a client, which I still need to check. I also need to check that a second Begin on a reused component rebinds cleanly. A test should pin down three things: starting a host makes the port answer status queries, leaving stops the answers, and hosting again restores them.